The external node-edge provider should get, for each cluster, connection lists of its own. Each list should hold only that cluster's nodes and resources that have a real geo location. Today lists can be shared, or they can carry elements from other clusters or without coordinates. Then a provider that changes a list affects other clusters, or gets asked for connections it cannot compute.

Right now the provider code builds maps from a cluster's resources to elements. The map copy only re-collects the entries through EntryKeyMapper and EntryValueMapper. That means the value lists are probably the same list objects, shared between the original and the copy. If I hand those to the external provider per cluster, any change it makes, or any filtering I do, leaks back. So I want a helper, CopyEntryValue, that wraps each entry's value in a new ArrayList. A second helper, FilterClusterConnections, then trims a list in place. It drops every element that does not have hasRealGeoLocation(), and every element found in neither c.getNodes() nor c.getResources().

I remove through the iterator rather than building a filtered stream. That avoids a ConcurrentModificationException and keeps the list the caller already holds in the map. The filter changes the list in place, so the copy has to run first. Otherwise shared lists get trimmed for every cluster. The call sites that build the per-cluster map still need wiring to use both helpers. A test should check three things. A list shared across two clusters is filtered on its own for each cluster. Elements without a real geo location are dropped. An element that belongs to another cluster is dropped too.